The driver's objects each carry their own copy of the java.sql.Wrapper logic for isWrapperFor and unwrap. This includes connections, statements, rowsets and others. Every copy checks that iface is an interface and raises error 177 otherwise. The copies can drift apart. The behaviour should be defined once so that every wrapper answers identically and any future fix lands everywhere.

Today this connection class implements isWrapperFor by returning iface.isInstance(this) when iface is an interface. For any other class it throws from a private wrapperError helper. That helper builds error 177 through DatabaseError.createSqlException, passing getConnectionDuringExceptionHandling(), and calls fillInStackTrace. unwrap returns this only when iface is an interface that this object implements, and throws the same error otherwise. The same bodies are written out inline in several driver classes and in the rowset classes. Some name a connection there, and some pass null. I'm moving the logic into static methods on the existing internal SQLUtil class. Each method takes the target object, iface, and the connection the error should name. Then every wrapper becomes a single call, and this class's private wrapperError goes away. I prefer this over a shared base class, because these types already sit in different hierarchies.

The edge cases have to survive the move. isWrapperFor with a non-interface class still throws rather than returning false. unwrap with an interface the object doesn't implement also throws 177. The error still names the same connection each caller passes today, whether that is the connection or null. Tests should pin down all three paths for a connection, for a statement-type object and for a rowset.